Pinyin initial lookup for Chinese characters only works on machines whose system ANSI code page is GB2312. On other locales it comes back wrong or empty, because the byte table is keyed on GB2312 codes. The result should be the same on any system locale.

The function first filters input to U+4E00–U+9FA5. It then encodes the character with Encoding.Default and reads the first byte as the area code for a table of GB2312 codes. So the result depends on the machine's ANSI code page. Under a single-byte code page the character comes back unchanged and the length check fails. Under some other double-byte code page the bytes won't match the table. I'll ask for the GB2312 encoding by name instead, because the table is what defines the expected encoding, and the comment needs to say that.

One thing to check: on .NET Core, GetEncoding("GB2312") needs the CodePagesEncodingProvider registered. Which runtime this project targets still needs a look. Characters that GB2312 can't encode probably fall back to a single replacement byte, so they still miss the multi-byte branch. A test should run the lookup on common characters and check their initials, ideally under a non-Chinese culture.